The DHCP scope "set" command builders still pick their input controls through the old INPUT_CONTROL_TYPE values (_TEXTBOX and _DROPDOWN). This includes the option value builder, which sets up server, scope, option code, data type, user and vendor class, and option value. The project is moving to a single, clearer input control type with readable member names, and these builders need to follow so the whole project uses one vocabulary. Each field must keep exactly the control it has today, required flag, quoting, colour and syntax position included.

This module fills slots 0 to 6 of one nested SubCommandsCollection under the DHCP scope set branch. Each slot is a MyCommandItem. The server, scope, option code, user class, vendor class and option value fields use INPUT_CONTROL_TYPE._TEXTBOX. The option data type uses INPUT_CONTROL_TYPE._DROPDOWN, and its list entries, colour and syntax position are filled in later in the method. The other fields set AutoQuote, PermanentBgColor, SyntaxPosition, IsRequired for all but the server and class fields, and for the class fields ConcatenateTextValueToPrevText, in their own initializers, or for the server one property at a time.

The need is naming consistency. Builders throughout the project are moving to InputControlTypeEnum, which uses PascalCase members: TextBox, and ComboBox for what was called a dropdown. The sibling builders for scope comment, scope name and the reserved option value are being switched together with this one. If I leave this module on the old enum, the project mixes both styles. It may also stop compiling once the old type goes away; whether INPUT_CONTROL_TYPE is removed or only deprecated still needs a look.

I am only swapping the enum reference on each InputControlType assignment and leaving every other property alone. I considered a wider tidy-up while I am in here. That could mean turning the long chain of SubCommandsCollection.Item calls into a local variable, or converting the first item's property-by-property setup into a With initializer like the rest. I decided against it, because that would hide the rename inside unrelated churn and make it harder to review against the sibling modules, which get the identical mechanical edit.

The edge case I care about is the dropdown. _DROPDOWN becomes ComboBox, not some other member, and the reserved option value builder makes the same mapping for its data type field. I need to confirm that whatever consumes InputControlType treats ComboBox the way it treated _DROPDOWN. That includes the code that builds the actual control in the UI and whatever code reads the selected entry's switch text. If the consumer compares against numeric values, or switches on the old enum, it has to be updated too, or the data type field would quietly render as the wrong control. Text fields with ConcatenateTextValueToPrevText and a switch ending in "=" also depend on the text box path staying the same, so TextBox must map to the same behaviour as _TEXTBOX.

Beyond these modules, every other builder that still assigns INPUT_CONTROL_TYPE values probably needs the same treatment, and MyCommandItem.InputControlType has to be typed as the new enum. SHARED_VALUES_GROUP_INDEX stays as it is; renaming it is out of scope.

For testing, I want to build this subtree and assert the control type of each slot. Slots 0, 1, 2, 4, 5 and 6 should be TextBox and slot 3 should be ComboBox. I also want to check that the required, auto-quote and concatenation flags, the syntax positions 6, 9, 11, 12 and 13 where they are set, and the colour groups are unchanged. A rendering check should confirm the data type still shows as a selectable list with its five entries.